The Ambient service utility code no longer compiles because the bare names `Application` and `System` are ambiguous or get resolved to the wrong symbols inside the `Tizen.TV.Service.Ambient.Util` namespace. ETag handling and request code need to keep reaching Tizen's current application and the .NET `System` namespace unambiguously, with behaviour unchanged.

Inside `Tizen.TV.Service.Ambient.Util`, name lookup walks outward through the enclosing namespaces before it reaches the usings. So an `Application` or `System` declared somewhere in the `Tizen.TV...` hierarchy, or pulled in by a using, probably shadows or conflicts with the intended one. In `ETagManager`, the constructor reads `Application.Current` to build `eTagDataPath` from `DirectoryInfo?.Data` plus "ETAG/". The file-name helper calls `System.Text.RegularExpressions.Regex.Replace`. Both breaks come from name resolution, not from the logic.

I prefer full qualification to renaming the clashing type or adding a using alias. It is local, changes no public surface, and reads plainly. I use `Tizen.Applications.Application.Current`. I use `global::System...` because a nested `System` would still win against a plain `System.` prefix. The path concatenation, null check and regex stay exactly as they are. The same fix applies in the request-header code, the `ArgumentNullException` throw and the `DecompressionMethods` setting, and the rest of the project still needs a look for bare uses. The test is a clean build, plus checking that ETag files still land under the data directory with the same sanitised names.